The test harness cannot yet cover two kinds of behaviour. The helpers for picking a file in Mono's file-choice dialog and for making solid-colour test images are private to the configuration tests, so the pharmacy and printing tests cannot attach a document, set an article photo, or put a clinic logo next to the executable. The shared routine that reads back the last printed PDF can only return its text or an OCR reading. The invoice test needs to confirm that the logo actually ends up in the PDF as an image. These helpers should be usable from every test class.

Today the shared harness module has PdfImprime. It waits for the newest PDF that the CUPS "PDF" queue writes after a given time, then runs either pdftotext -layout or, when Image is set, pdftoppm followed by tesseract. The command is a format string with {0} for the file, run through sh -c. Choisir, ImageUnie and Pixel are Private Shared inside the configuration tests. Choisir walks the control tree of Mono's file dialog, fills the plain DropDown ComboBox and clicks "Open". The new tests in the business and print classes need the same helpers, so they have to move.

I will move the three helpers into the module as Public and delete the private copies in the configuration tests. ImageUnie now makes more than logos, so the temporary file name gets a neutral "image_" prefix. The format stays the same: a 40×30 PNG filled with one colour, and Pixel reads the pixel at (5,5). Since the module is a VB module, the callers probably reach the helpers without a qualifier, the same way they already call PdfImprime. I should still check that no other test class has its own Choisir or ImageUnie that would become ambiguous.

For PdfImprime I could add a second Boolean next to Image, but that hardcodes one more tool into the routine. An optional Commande string is the better fit. It is the same kind of format string as the built-in ones, uses the same {0} placeholder, and when given it overrides both the text and OCR choices. It is optional, so existing callers keep their behaviour. The waiting, the file selection and the Thread.Sleep are not touched. One caveat: the command is wrapped in single quotes for sh -c. A caller's command must therefore use double quotes inside, as "pdfimages -list ""{0}""" does, or it will break the shell quoting.

The tests pin down the rest. The invoice-print test copies a navy ImageUnie to logo.png next to the executable and records Now before printing. It then calls PdfImprime with Commande set to pdfimages -list and expects " image " in the output, which proves the logo is embedded. The logo file is deleted afterwards. The business tests use Choisir in the dialogs to attach a PDF to a purchase and to set an article photo. They set the photo from a green ImageUnie and check one pixel of the image shown again.